One of the device operate modes is still labelled "reserved" in the generator, even though it is a real, defined mode and not a placeholder. This makes the process-data validation code read as if it skips checks for an unused value, and confuses anyone maintaining the bit-length rules. The mode should carry a name that matches what it actually is, with validation behaving exactly as it does now.

The process-data code has two guards built from a chain of `_pdoperate_type !=` comparisons. The first, which leads into building `bitLengthError`, applies unless the mode is OPERATE_MODE_3, OPERATE_MODE_4, the "reserved" member, TYPE_1_2, TYPE_1_V_32OD or TYPE_1_V_8OD. The second uses the same exclusions but with OPERATE_MODE_1 and OPERATE_MODE_2 in place of 3 and 4. The "reserved" member is grouped with the real TYPE_1 variants, so it is treated as a concrete mode, and the name hides that. I want to rename the member in the `OPERATE_MODE_t` definition to reflect the defined mode (71) and update every reference. I prefer this to adding a second member alongside the old one, because two names for one mode would let the exclusion lists drift apart.

The numeric value must not change. Both guards then keep the same exclusions, just under the new name. Other files need the same rename: the enum definition, any UI labels or lookup tables, and anything that parses or writes the mode. I still need to check whether the mode is ever stored or read by its enum name, for example in saved project files. If it is, older files that contain "RESERVED" might no longer load and would need a fallback. A test should confirm that the renamed mode still skips both checks, and that mode 1 still passes the first check while being skipped by the second.